When registering an exit callback hits an out-of-memory failure on the larger grow of the exit list, the fallback reallocation adds too little room. The recorded slot count then exceeds the real buffer, so later writes can land past the allocation. The fallback should grow the buffer to match the count.

In the OutOfMemoryException handler, the code retries with Marshal.ReAllocHGlobal at a size of the current __pexit_list_size times 4 bytes plus 8. The existing comment notes that the count grows by 4 slots. At 4 bytes per slot, 4 slots need 16 bytes, not 8. The count therefore claims two more slots than the memory holds. The end pointer is rebased by the distance the block moved, so it stays correct. Any later append near the tail, though, trusts the count and writes past the block.

The minimal fix is to make the extra bytes match the slot growth: 16 instead of 8, leaving the pointer rebasing untouched. I'd rather not rework the count update, since the mismatch lives in the size expression. The comment also needs updating, because it currently describes the count running ahead of the buffer. A test should force the first reallocation to fail, then fill every reported slot and check that nothing writes outside the allocation.